The Rows indexers in the MSO connector pass the binding flags as `BindingFlags.GetProperty | BindingFlags.GetProperty`. The duplicated flag confuses readers into hunting for a missing second flag. I want the call written plainly, with row lookup behaving exactly as it does now.

Both indexers in this Rows wrapper call DynamicLink.Invoke on this.Object with the "Rows" property name and the index. The flags argument ORs BindingFlags.GetProperty with itself. That gives the same value as GetProperty alone, so the current behaviour is already a plain property get. The only problem is the look of it: a reader could take the duplicate as a typo for GetProperty | InvokeMethod or some other pair. That misreading would invite a "fix" that changes how Excel resolves Rows. Writing just BindingFlags.GetProperty states the real intent and matches the other DynamicLink calls in the related files, which pass a single flag. I am not adding any flag, because the present flag value already works for both the one-based integer index and address strings like "3:5".

This belongs with a wider tidy-up. In the related files, temporaries that only wrapped or returned a DynamicLink result are being inlined, and redundant object casts are being dropped. I probably should search the project for other doubled flags. Since the compiled flag value does not change, the existing tests should be enough. If a test is added, it should pin that indexing by an integer and by an address string both still return a Row over the right rows.